Clearing the ship-via on a reopened purchase order and saving does not stick. The fields on the order object are reset, but the stored order and the linked RMS purchase order keep the old ship-via. Clearing it should save as no ship-via, just as setting it does.

In the business object, calling SetShipViaCode with an empty code resets ShipViaID_, ShipViaCode_ and ShipViaName_ to 0 or null. Unlike the path that sets a real code, that branch leaves the pending row edit open. I suspect that is why Save on the reopened order probably never writes the cleared value to POD_Order, and so never to PurchaseOrder either. The smallest fix is to call Row.EndEdit() in the clearing branch too, so both paths end the same way, rather than changing how Save collects values. I still need to check what the non-empty branch does exactly.

In the test, after the existing checks on the reopened order, I clear ship-via with an empty code and save. Save must return true. POD_Order.ShipViaID must read 0, and PurchaseOrder.ShipVia must read an empty string, not the old "Parcel service" and not a null.